The DataGridView printer carries a few rough spots that make it harder to maintain. The usable page width is computed from a hard-coded 50 per side, with a comment warning that it must stay equal to the left and right margin constants or the table drifts out of line with the header band. That is an easy trap for anyone who adjusts the margins. The font field is also misspelled, an exception message is converted to a string that is already a string, and a type is fully qualified for no reason. Clean these up without changing what gets printed.

In the constructor the printer swaps the paper size's width and height into m_PageHeight and m_PageWidth. It then sets m_PageWidthMinusMargins to m_PageWidth minus 2 * 50. The comment right above that line admits the weakness: the 50 must match c_LeftMargin and c_RightMargin, or the table will not line up with the header band. The header rectangle in the header-drawing method starts at c_LeftMargin and is m_PageWidthMinusMargins wide, so the two numbers really are coupled. Anyone who changes a margin constant and misses the literal gets a misaligned printout, and the compiler gives no warning.

The fix is to derive the usable width from the constants, as m_PageWidth - (c_LeftMargin + c_RightMargin). The comment about keeping the literal in sync no longer applies, so it goes away. I add the two constants instead of doubling one of them. That way an asymmetric margin stays correct and the code still matches the comment's intent. As long as both constants are 50, the result equals today's value, so the layout does not move. I'll confirm both constants are still 50 where they are declared, because that is what makes this a pure refactor.

I am leaving the +20 in DrawPageRows alone. Its comment says it covers the font size plus the 10 leeway of the band. It looks like a similar literal tied to c_VerticalCellLeeway. Folding it into the constant would be a separate decision, and I want to check the constant's value before touching it.

The misspelled field m_priterFont becomes m_printerFont. It is private, so the rename stays inside this class. It still has to reach every use: the constructor assignment, the header band and per-column header rectangles, the DrawString call for header text, the row start offset in DrawPageRows, and the per-cell rectangle and DrawString call. If I miss one, the build fails, which is a reliable check.

Two small cleanups come along. In the catch block, ex.Message.ToString() becomes ex.Message, because Message is already a string; the text HebMessageBox shows is identical. In the row loop, the type comparison uses typeof(DateTime) rather than typeof(System.DateTime). That relies on a using System directive in the file, which is probably present given how other types are referenced; I will confirm it compiles. The DBNull note is still accurate: a null cell's type is DBNull, so it skips the date branch and falls through to Convert.ToString as before. The catch still returns false, so the guard against an endless print loop on a failing row is unchanged.

For testing, the main thing to pin down is that m_PageWidthMinusMargins is unchanged for the default paper size with the current margin constants. A print preview of a grid should look exactly the same as before, with the header band and the table columns lined up as they are now. A test that sets different left and right margins should show the header band spanning exactly the page width minus both margins. A row with a DBNull date cell should still render as empty text, and a date cell should still use the short date format.